The level-building routine in GameManager times itself with a local variable named `time1`, which says nothing about what it holds. Other scripts have similar numbered names. Give such locals descriptive names so the code reads clearly, with behaviour left exactly as it is.

In GameManager's level-building method, an int is set from System.Environment.TickCount near the start, before lives are reset and the LevelRaceReport is created. Much further down, after autoPlayTries is incremented, it is used to log "Build time:" in milliseconds. Its name, `time1`, hints at a sequence of timers that doesn't exist. A reader six hundred lines later has to scroll back to learn what it marks. I'll rename it to `buildStartTime`, so the log line explains itself at the point of use. Adding a Stopwatch or pulling the timing into a helper would change more than a naming fix calls for.

Behaviour must not change. The value is still captured at the same point, and the log message text stays byte-for-byte the same. Both uses are in the same method, but I still need to check that nothing else in that scope refers to `time1`. The same kind of cleanup goes along with it elsewhere: FeverMeterScript's `c1`, and RoadScript's `tile2` and `type1`. Compiling is the real check here. Beyond that, a quick play-through that still prints the build-time log is enough.